When the CLF 2.0 deployment pack feature is activated on a site collection and something goes wrong, such as a missing content type, activation still reports success even though the page layouts stay unchanged. Activation should fail visibly instead, so administrators learn that deployment did not happen.

FeatureActivated in this receiver wraps its work in a try block and has an empty catch (Exception). So any failure is swallowed: the Parent cast that assumes site scope, a missing content type, anything. SharePoint then marks the feature as activated while the layouts are left as they were. The doc comment even describes this swallowing as the intended behaviour. That silent success is the problem. I want the exception to propagate so the activation itself fails.

The simplest fix is a bare `throw;` in the catch. It keeps the original stack trace, which `throw ex` would lose. I could remove the try/catch entirely, but keeping the block leaves room for logging later. I also update the summary so it says exceptions are rethrown and activation fails with layouts unchanged. Whether the work inside the try can leave partial changes before it throws is something I still need to check. A test should activate the feature on a site that lacks the content type and assert that activation raises an error rather than completing.